The named arguments of `IsValidPageRequest`, used across the admin and enquiry pages, are misleading. `queryStringRequired` is true on first load but false in button-click handlers that still pass "id". Callers should be able to tell from the names alone what each check does.

Today each page's `Page_Load` calls `IsValidPageRequest(requireLogin: true, queryStringRequired: true, queryStringParam: "id")`, and its update or submit click handler makes the same call with `queryStringRequired: false`. The handlers still pass "id", so that flag probably does not decide whether the query string is needed. It more likely tells the helper whether to run its first-load, not-a-postback handling. The name hides this, and `requireLogin` and `queryStringParam` are vague too. I'll rename them to `loggedUserRequired`, `ensureNotPostBack` and `requiredQueryStrings`, keeping each call's values as they are.

Because every caller uses named arguments, the shared helper's signature and every call site have to change together, or the build breaks. That includes the Reps, Sources, Comments and Documents pages and any other page using this helper, all of which still need a look. The plural `requiredQueryStrings` suggests the helper may accept several keys; I'll check its declaration. Tests should pin down that first loads still demand login and "id", and that postbacks through the click handlers still validate the same way.